When computing the chain of plate parts for a weld, the end-of-chain record for the first side (its part number and figure number) is written as soon as the part's thickness lines are calculated. This happens before the code has finished handling that side. If the later steps stop early, the weld step may read a part and figure that were never fully processed. The first-end record should only be updated once that side has been fully computed.

Right now, msubCalc_PartsThickLine writes its figure number straight into intFigNo[0] through an out parameter. Right after the null check on objLine2, the code also sets intPartNo[0] to intPartNoCur. Only after that come building objLine3 from rcolFig1 and rcolFig2 and adjusting the Pe endpoints of objLine2 using objPos1. Any break between those steps leaves intPartNo[0] and intFigNo[0] pointing at the new part. Worse, if objLine2[0] or objLine2[1] comes back null and we break, intFigNo[0] has already been overwritten with no matching part number. The weld step then sees an inconsistent pair.

I'll take the figure into a local, intFig0, just as intFig1 already is, and set both intPartNo[0] and intFigNo[0] together after the Pe adjustment, moving the existing comment with them. intMatNo[0] is still written directly through out; I'm not changing that here. A test should pin down that when the chain stops at the null-line check or at a later exit before the assignment point, intPartNo[0] and intFigNo[0] still hold the previous part's values.